The grid converter handles a select-all button set to deselect all as if it selected the page, which it should not. It also needs to compile against the renamed inline edit-location values for grid "new" buttons. Deselect-all buttons should no longer get selection helper wiring.

In DataGridConverterHelper, the switch on selectAllButton.SelectionType puts SelectionType.DeselectAll under the same label as SelectPage. So a deselect-all button ends up calling AddSelectionHelper, just like a select-page button. That is wrong. A deselect button should not be wired up as a page selection. I am dropping DeselectAll from that label so only SelectPage reaches AddSelectionHelper. I still need to check what happens to DeselectAll after that: whether another case or a default branch catches it, or whether it falls through with no action and no warning. I also need to decide whether that outcome is acceptable.

Separately, the NewButtonEditLocation values the inline-editing warning matches on are now InlineAtBottom and InlineAtTop. The GridNewButton pattern has to use those names. The warning text and behaviour stay as they are. Any other place that uses the old names probably needs the same update.

Tests should check two things. A DeselectAll button must not trigger AddSelectionHelper, while SelectPage still does. Both inline edit locations must still produce the "Inline editing is not supported" warning.